The report crashes when the product field holds a non-numeric code: it throws instead of running. A non-numeric code should behave like an empty code or one of 0 or below, so the name match and VAT filter apply and the report still runs.

Today both query builders use the same guard. One builds sWHERE; the other builds the final query after the dealdate BETWEEN clause. The guard checks that fbProduct.Code is not empty and then calls int.Parse(fbProduct.Code) > 0. int.Parse throws on anything non-numeric, and the existing comment even says so. So a typed name or stray text in the product field aborts the report instead of falling through to the no-product branch. I'll switch both guards to GMod.ConvertToInt(fbProduct.Code) > 0. The project already has that helper, and it probably returns 0 for empty or unparsable input, so it also covers the empty-string check. I'll confirm that behaviour, and how it treats values beyond int range, before relying on it. I prefer this to a try/catch or an inline TryParse because it keeps the two sites identical and short.

The comment above the first guard needs rewording so it no longer describes the throw. When the code converts to a positive number, the pcode filter is still appended with fbProduct.Code as before. A test should cover a non-numeric code (no exception, and the name and VAT path is taken), an empty code, zero or a negative value, and a positive code that adds the pcode clause in both builders.